Name lookups on a DataPack stop matching its items after some ordinary operations. Replacing an item through the indexer with a differently named item leaves the old name pointing at it and the new name unknown. Edit skips or breaks the name index when the old or new item is unnamed. InsertRange misplaces items after any item it rejects as a duplicate name. A name containing '/' is never stored in its '_' form. After any add, edit, replace or range insert, every name should find exactly its own item, because lookups by name are how callers read data.

The index setter's else branch assigns the value straight into `_dataItems[index]`, sets `_current` and marks the pack `Dirty`. It never touches `_names`, so a value carrying a new name is invisible to lookups and the old name still resolves to that slot. `Edit` already exists to replace an item at an index and keep `_names` in step, and it returns null on failure. So the setter should call `Edit` and report success as a non-null result, rather than repeat the bookkeeping. I still need to check that `Edit` sets `_current` and `Dirty` the way the setter did.

`Edit` has its own gaps. It only updates `_names` when the old name is non-empty and differs from the new one. Naming a previously unnamed item therefore never registers the name. Clearing a name calls `Equals(null)`, which is false, and then `ContainsKey(null)`, which throws. I'll branch on a plain `!=` comparison of the two names. Inside it I check for a duplicate only when the new name is non-empty, remove the old key only when it is non-empty, and add the new key only when it is non-empty. That covers named to named, unnamed to named, named to unnamed, and unnamed to unnamed with no change.

In `InsertRange` the loop calls `Insert(index++, item)`. An item rejected for a duplicate name returns -1 but still advances `index`. The next accepted item then lands one slot further on, past an original item, and the final `adjustNamesIndex` call starts from the wrong place. Advancing `index` and `count` only when `Insert` returns a value above -1 keeps the inserted items contiguous. It also makes the adjustment start at the first original item after them.

In the Add path, `name.Replace('/', '_')` discards its result, so the '/' form is what gets registered. The duplicate check also looks up the raw name. I'll assign the result of the replacement and make the duplicate check test the replaced form, so "a/b" clashes with an existing "a_b". Case-sensitivity stays as it is.

A test should add "a/b" and read it back as "a_b", and use `Edit` to name a previously unnamed item, then find it by that name. It should also insert a range in which the middle item duplicates an existing name, and check the returned count of 2, that the original items' names still resolve, and that the item after the rejected one is found.